The budget tests for the annual proforma (PR) and the budget reform (RE) only use whole amounts such as 1500, 1000, 500 and 300. Because of that, nothing checks that cents survive: not the header totals saved on approval, not the totals shown on the form, and not the resulting account balances. A mistake that rounds or truncates to whole units would go unnoticed. I want these scenarios to use amounts with cents and to confirm that the stored debit and credit totals and the current budget balances keep the exact decimal values.

The proforma test creates an income line and two expense lines, saves with three grid rows, and checks that approval is refused while the document is unbalanced. It then edits the second expense line so the document balances, approves it, and checks the header's estado and periodo, the audit row, and the saldo of sG2 through Pr_Mdl_Presupuesto.RetornaSaldoActualPre. The reform test moves 300 from sBaja to sSube. It checks the on-screen totals Txttot_deb and Txttot_cre, then checks the balances after approval. Every amount is a whole number. So if any step along the way (form parsing, grid accumulation, the header columns, the balance query) dropped the fractional part, every assertion would still pass.

My plan is to put cents on the values that matter. The income becomes 1500.50, and the edited sG2 line becomes 500.50. The unbalanced case still holds, now as 1500.50 against 1600, so I update the comment to match. The balanced case comes from 1000 plus 500.50 equalling 1500.50. In the reform, both the increase and the decrease become 300.50. The expected on-screen totals become "300.50". The balances become 300.5 for sSube and 699.5 for sBaja, where the test used to expect 700 after the 300 decrease.

Changing the inputs alone is not enough, because the header totals are never read from the database. I add a check on Cabecera("PR", 1) that tot_deb and tot_cre are both 1500.5, and a check on Cabecera("RE", nRE) that both are 300.5 right after saving. I compare them as Decimal with CDec against D-suffixed literals, so the comparison is exact and no floating-point tolerance is involved. The saldo checks keep passing double literals such as 500.5 and 699.5. These values are exact in binary, so the comparison is safe whichever numeric type RetornaSaldoActualPre probably returns.

I prefer this over adding a separate test only for decimals. These flows need a lot of setup: choosing accounts, periods and an approval date. Reusing them means the cents travel through the real save, edit and approve path, including the edit of an existing line through EditaLinea. It also keeps the balancing rule honest with non-integer sums, since a wrongly rounded comparison could either reject a balanced proforma or accept an unbalanced one.

The edge cases are the ones the new values create. Keeping 1600 as the unbalanced expense total means the unbalanced message must still appear, and the balanced total must equal the income exactly at two decimals. The 699.5 figure checks that a decrease with cents is subtracted exactly, not rounded to 700 or 699. The form text "300.50" checks the formatting. If the production code turns out to truncate anywhere, that code will need fixing as well. The failing assertion should point to the right layer: form, header or balance.

Related test files probably get the same treatment. In other modules, round seed values are likewise being swapped for amounts with cents, or extra stored fields are being asserted. The test should fix exact decimal header totals for both document types, the exact form totals, and the exact post-approval balances. It should also keep the existing estado, periodo, audit and print checks unchanged.